The GraveyardMod code is hard to read because several central names are cryptic. The bone lookup dictionary is called B. The companion's state enum is RS and the tendril mode enum is TM. A counter in the shader safety pass is called removed, but it counts unsupported materials, and nothing is ever removed. Several locals shadow or echo field names in confusing ways. I want these renamed to descriptive names across all the mod's files. Behaviour, log output and state values must stay exactly the same. The goal is to make later maintenance less error-prone.

The dictionary B maps transform names to the first transform with that name found in the avatar hierarchy. Setup fills it, teardown clears it, and Bn reads it with TryGetValue, returning null when the name is missing. The one-letter name gives a reader no idea what it holds. RS and TM are the companion (Reem) state machine and the left-arm tendril mode, and their two-letter names hide that too. In ShaderSafety, the local removed is incremented for every material whose shader is null, unsupported, or named with "Error". Nothing is removed, and the log line already labels it "unsupported=".

I'll rename B to boneByName, RS to ReemState, and TM to TendrilMode. The counter becomes unsupported, which matches its log label. In the Reem setup code, the locals handR and handL become reemHandR and reemHandL, so they no longer echo the tendril fields of the same name. The local mats there becomes reemMats, since that name is also used for a counter in ShaderSafety. In the wing animation, sap and sapPrev become stroke and strokeLag. The comment "traction" becomes "tendrils", and the barrel-roll comment on rSnap gets a general wording. I'm keeping every enum member name and order as it is, so values and comparisons stay identical.

These are pure renames, so the work is in being thorough. Every file that touches B, RS, or TM must be updated together, or the build breaks. That includes the field declarations such as rs, tm, tmBeforeFan and recLastTm, the comparisons in the tendril physics and recording code, the trigger check before ReemStrike, and the Bn comment that mentions the dictionary by name. The compiler will catch any reference I miss, and the remaining files probably still need a look for stray references. The log string for shaders must keep the same text, so only the variable name inside it changes.

No behaviour is meant to change, so a test just needs the project to compile. Loading the avatar should still resolve the same bones, and duplicate names should still go to the first one found. The shader log should print the same counts as before. Reem should start in Follow, and the tendril modes should switch as they do now.